Several locals and one parameter in the maze generator have names that say nothing about their job: `random`, `random1`, `random2`, `grd`, `num`, and a parameter named `Vector2ToCheck` that reads like a type. Anyone changing the wall, egg, ground or coin placement has to trace each value back to its source to learn what it means. Give these values names that state their role, such as which prefab is chosen, which way the egg scan runs, the ground grid size and the coin attempt count. Generation behaviour should stay exactly as it is.

Most methods in the maze generator keep their working values under placeholder names. The wall-building code draws `random` from `UnityEngine.Random.Range(0, Blocks.Length)` and uses it to pick one wall prefab for the whole maze. The egg placement code draws `random1` from `Range(0, 2)` as a coin flip that decides whether y is scanned downward or upward. `InstantiatePlanes` draws `random2` to pick a ground prefab and computes `grd` as `(width / 6) + 1`, the number of ground pieces on each side. The coin loop keeps `num`, a counter bumped on every placement try, and stops retrying once it goes past 100. `HasThreeWallsIntact` takes a parameter named `Vector2ToCheck`, which looks like a type name.

Nothing is broken here. The problem is readability. The comments already had to explain what each value was ("num counts attempts across all coins…", "in a grd x grd grid"), which shows the names were not doing that work. I want each name to state the value's role: `blockIndex`, `scanDirection`, `planeIndex`, `gridSize`, `attempts`, and `toCheck` for the parameter. The parameter's type already says it is a Vector2, so repeating that in the name adds nothing.

I'm only renaming and leaving the logic alone. I could tidy other things nearby. The comment says ten coins per level, but the code multiplies by `level`. `attempts` is never reset between coins. `Debug.Log` prints the plane index. Each of these would change behaviour or output, and they belong in their own change, where they can be reviewed properly. Mixing them into a rename would make both harder to check. The `Debug.Log` call keeps printing the same value under its new name.

Two comments mention the old names, so they must be reworded with the code. The `InstantiatePlanes` comment ("grd x grd grid") should describe `gridSize` pieces per side. The coin comment should refer to `attempts`. The wording should not otherwise change what they claim. I also need to confirm that none of the new names clashes with an existing field or member of `MazeGenerator`. A local called `gridSize` or `attempts` would quietly shadow a field of the same name, and the compiler would not complain. I'll check the class's fields before settling on them.

These are all locals or a method parameter, so Unity serialization and inspector values are unaffected. No caller passes `HasThreeWallsIntact`'s argument by name, so renaming the parameter changes nothing outside the method. Every random call keeps its range and its order, so the sequence of draws from `UnityEngine.Random` is unchanged. With a fixed seed, the walls, ground, egg and coins should come out the same as before.

The useful test for this change is exactly that equivalence. Seed `UnityEngine.Random` with a known value, generate a level, and record the maze array, the chosen wall and plane prefabs, the egg position and the coin count. Those results should match the same seeded run on the current code. Beyond that, a clean compile and one play-through in the editor should confirm nothing was missed in a method body.